The merchant panel drives its ScrollGroup through two cryptic members, `ent` and `eot`. They only forward to `SquareSlots` and `TryGetCellRect`, which makes the calling code hard to read. The ScrollGroup API should expose one clearly named way to do each thing, and callers should use it.

The merchant code builds a ScrollGroup named "ScrollGroupMerchant" and sets its `ent` property from `slot_constrain`. `ent` is documented as keeping slots square, and it simply reads and writes `SquareSlots`. `TryGetSlotRect` calls `eot`, which just returns `TryGetCellRect(idx, out rc)`. So both members are thin aliases with names that say nothing about what they do. I'm removing them from ScrollGroup so each feature has a single entry point. That means every caller has to switch to `SquareSlots` and `TryGetCellRect` directly, and this merchant file is one of them.

Behaviour should be identical because the aliases did nothing extra. The setter assigned the same value, and the method passed the same index and out parameter straight through. Keeping the aliases as obsolete shims is an option, but they carry no meaning worth preserving. Other files in the project that still use `ent` or `eot` probably exist and need a search, since the build will fail on them. A test only needs to confirm that square slots are still applied and that slot rects resolve for valid and out-of-range indices as before.